The POS shift list and the day-close summary requests send the date using the desktop's current culture. On some regional settings, for example a culture whose calendar is not Gregorian, the server can receive a different year than the user picked. That returns the wrong shifts or summary. The date should always go out as the Gregorian yyyy-MM-dd value, whatever the machine's culture.

In PosShiftsApiClient, the shift list query and the day-close summary URL both format the date inside an interpolated string with the format specifier `yyyy-MM-dd`. Interpolation formats with the current culture. The hyphens are literal, but the year, month and day are still worked out with that culture's calendar. Under a culture such as th-TH, the year would probably come out in that calendar's era instead of the Gregorian year. The comment near the list query promises ISO dates "regardless of the desktop's culture", and the code does not keep that promise today.

The smallest fix is to call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on the date in both places and add the `System.Globalization` import. I prefer that to changing the thread culture, because it doesn't touch the rest of the app. I also prefer it to a round-trip format like "O", because that would send a time component the endpoints probably don't expect. Any other date formatting in this client, or in sibling API clients, still needs a look for the same problem.

A test should set the current culture to a non-Gregorian one. For 5 March 2024, it should assert that both built URLs contain date=2024-03-05.